On UserClient, the documentation for the per-call service proxy contradicts itself. Its summary says concurrent calls on one instance share and overwrite the proxy, while the code keeps one proxy per call. Readers get the wrong idea about thread-safety, so the comment should describe the actual behaviour.

Right now the XML summary sits on `_callProxy`, the `AsyncLocal<iGARLATOR_User>` field. It says the proxy is replaced on every public call by `InitializeServiceClient` and that overlapping calls on one instance share and overwrite it. Directly below it, a line comment says the opposite: each call keeps its own proxy, so overlapping calls don't close each other's channel. The line comment matches the code. `_proxy` only reads and writes `_callProxy.Value`, so each async flow sees its own value. The summary is probably left over from before the field became `AsyncLocal`. It is also attached to the private backing field rather than to `_proxy`, which is what the rest of the class uses.

I'll fold the two comments into one summary on the `_proxy` property. It keeps the true part, that `InitializeServiceClient` replaces the proxy on each public call, and adds the per-call isolation. The field is left bare. Nothing behavioural changes, and no other file needs touching. No test is needed for a comment-only fix. If the class has no existing test for the isolation the comment now promises, a worthwhile one would start two overlapping calls on one `UserClient` and check that each sees its own proxy and that neither one's channel gets closed by the other.